The display-property settings classes for truss end details each filter entity-type subgroups by a different usage value. The bottom chord end detail settings use TrussTypeEndDetailBottomChord, while sibling classes use TrussVerticalEndDetailLabeling or TrussType. Group identifiers are tagged with Unspecified, Neither, Labeling or None depending on the class. Because the values disagree, a truss subgroup can be recognised by one settings class and missed by another. Every class should pick up the same truss subgroups and tag group identifiers the same way, so the settings stay consistent with each other.

In this class, the sync pass walks the current group's SubGroups. It counts those whose Usage equals TrussTypeEndDetailBottomChord and adds settings for any that are missing. A second pass removes containers whose TrussTypeEndDetailIdentifier.EntityTypeID no longer matches such a subgroup. The initialisation path then builds an EntityTypeIdentifier for the current group and for each defined group, tagged Unspecified. For the current group it builds a TrussTypeBottomChordEndDetailSettings for each subgroup of that same usage. The sibling classes do the same thing with their own private usage values. The top chord, beam pocket and speed web zone classes use TrussType. The vertical end detail class uses TrussVerticalEndDetailLabeling. For group tags they use Labeling, None or Neither. Nothing ties these values together.

I want one shared vocabulary. Truss-type subgroups are matched by EntityTypeUsageCategory.Truss, and group identifiers are tagged EntityTypeUsageCategory.Unknown. I could leave each class on its own value and map between them, but that keeps the inconsistency and spreads knowledge of usage values around. A single Truss value for the filter and a single Unknown value for group tags is simpler. The comment here says the group identifier carries Unspecified usage while subgroup identifiers carry their real usage. That split is kept, and only the group value becomes Unknown, so the comment needs updating. Subgroup identifiers still copy entityType.Usage as they did before.

All three Usage comparisons have to move together: the count loop, the removal check and the initial population. If only some move, the sync pass would count zero subgroups and then strip every container. Either Truss and Unknown must exist in EntityTypeUsageCategory, or the old members must be retired. That depends on the enum definition and on whatever data assigns usages to subgroups, which still needs a look. Persisted settings that stored the old group usage values may also need attention when they are loaded.

A test should build a group whose subgroups mix Truss and non-Truss usages. It should check that only the Truss ones get bottom chord settings, and that a stale container is removed while matching ones survive. It should also check that the current and listed group identifiers carry Unknown.